In the insert method for the import-tax items of NFModelo5565, the log text built by getLogInsert is held in a one-letter variable named g. That name tells a reader nothing. Give it a descriptive name so the method is easier to follow, with behaviour left unchanged.

When _userBO is not null, the insert method calls getLogInsert("Imposto_Importacao") and keeps the result in a local called g. It builds the INSERT SQL for NFModelo5565_itens_Imposto_Importacao through Utils.Get_InsertSQL_DBCCCHECKIDENT. Further down it assigns g to logsDAL.Log, next to IDTabela, Tabela, Tela and IP, and then calls logBO.Insert. The variable is only a log string, so g hides its purpose. A reader has to follow it to the logsDAL.Log assignment to see what it holds.

I'll rename it to strLog. That matches the common prefix style in this kind of code and says plainly that it holds the log text. The rename is local to the method: one declaration and one use, with no signature or SQL changes. No other file needs touching. Behaviour stays the same, so the check is simply that the project builds and that the logged text for an import-tax insert matches what it was before.